OwnAddress reports that a Modbus range belongs to a request even when that range ends right where the request begins and shares no register with it. With a request at 100, addr 98 and qty 2 returns true. Adjacent ranges should not count as owned.

OwnAddress returns false when the table differs, when addr is at or past RequestAddress + RequestQuantity, or when addr + qty < RequestAddress. Otherwise it returns true. The range addr..addr+qty-1 is half-open, just like the upper check. That means addr + qty equal to RequestAddress puts the last register at RequestAddress - 1, which is outside the request. The strict less-than lets this touching case through. It is an off-by-one that makes the two bounds inconsistent. I change it to <= so the lower bound matches the upper one, and I update the comment so its example now returns false.

A test should check that, for a request at 100, addr 98 with qty 2 returns false and addr 98 with qty 3 returns true. It should also check that addr equal to the request end returns false and a different table returns false. Callers that relied on the old edge behaviour probably deserve a quick look.